In the rendered dictionary definitions, text that should be bold shows up plain, and text that should be italic shows up bold. Variant text also comes out italic. The three black text styles seem to have slipped by one place against their content types. Each type should get its own style: bold text bold, italic text italic, and variants in the regular face. Readers depend on these styles to tell emphasised words and examples apart from the rest of an entry, so at the moment the entries read wrongly.

The font table is filled once per content type, with entries indexed by casting enuDefinitionContentType to int. All three black entries use strFontFamily at size 10. Today Text_Bold gets FontStyle.Regular, Text_Italic gets FontStyle.Bold, and Variant gets FontStyle.Italic. The three styles Regular, Bold and Italic all appear, just assigned to the wrong types. Each looks shifted by one slot, probably because the lines were reordered at some point. So the fix is a reassignment and nothing new. Variant becomes Regular, Text_Bold becomes Bold, and Text_Italic becomes Italic. I'll put Variant first so the style order reads naturally.

I could find whatever code picks Text_Bold and point it at another slot. That would only hide the mismatch, because a type's name should describe its own font. Colours and sizes stay as they are, and the other entries are already correct: Tip, punctuation, Text_regular, Category, Explanation and SpellingVariant. Anything else that reads these entries should just pick up the corrected styles. Making Variant regular is my reading of what the shift intended. It is worth checking against a variant in a real entry to make sure nothing relied on it being italic.

The test should pin this down on real rendered output rather than on the table itself. After a page is rendered into the rich text box, select a word that the source marks bold, such as "boat". Assert that SelectionFont is bold and not italic. Then load CAT.rtf, select "a cat", and assert that it is italic and not bold. Checking both flags each time catches the old mapping, where italic content came out bold, and also any future swap between the two.